The log database should store each log entry's type by its name rather than as the foundation logger's enum value. Stored rows then no longer depend on that enum's numbering. Reading entries back should restore the type, and any name the logger no longer knows should load as None instead of failing.

Today the logging store copies `logMessage.Type` straight into `RtLogEntryDao.Type` in both the single-insert and batch-insert paths. `GetAllEntries` copies `dao.Type` straight back into `LogMessage`. This only compiles while the DAO's `Type` is the same `Foundation.Core.BusinessLayer.Logger.LogMessageType` enum. The DAO's `Type` becomes a string, which probably means the table definition changes with it and needs a look. Related code in this change also maps enums by name with a fallback to Unknown, so I'm following the same pattern here.

On write I use `ToString()`. On read I use `Enum.TryParse` into `LogMessageType`, falling back to `LogMessageType.None`. A null or unrecognised name then yields None instead of throwing. TryParse is case-sensitive by default, which is fine because the names come from `ToString()`. It also accepts numeric text, so a row holding a number would parse to that value even if it isn't defined. Tests should round-trip every enum value through insert and `GetAllEntries`, and check that an unknown name reads back as None.